The money and diamond display and reward code is full of explicit BigInteger casts that add noise without changing the result. Remove them so the code reads cleanly, while every shown amount and every granted coin reward stays the same, including very large values.

In TreasureBoxPanel the multiplied reward text is built from m_MoneyNum multiplied by m_MoneyScale cast to BigInteger, and this happens in two places: the initial text setup and the branch that re-enables m_AdUpgradeButton. Similar casts wrap the diamond count in MainGamePanel, the boss coin bonus in BossFightOverPanel and the telephone coin reward in TelephonePanel. The casts are probably redundant because the BigInteger operators and the FormatBigMoney and AddCoinNum parameters already take the smaller integer types through implicit conversion. I want to drop the casts rather than add wrapper helpers, since the language already does the conversion.

The risk is overflow. The multiplication stays exact only if m_MoneyNum is itself a BigInteger, which makes the product a BigInteger. If it were a plain int or long, dropping the cast would quietly give narrow integer arithmetic, so I still need to check its declared type. The same check applies to bonus.Value and m_RewardValue where they feed AddCoinNum. The diamond branch, which multiplies m_DiamondNum by m_MoneyScale, has no cast and stays as it is. A test should check that a large m_MoneyNum times the scale formats the same as before.